When a product class is updated, the change does not reach the items that belong to it, because the items are looked up by the wrong class value. Tax property edits on an item should also save consistently with the other item properties. Both matter for correct item data.

The multi-mapping query that collects the class's items into itemsPorId binds its @NumIdConceptoClase parameter from clase.NumIdConceptoClase, which is probably not the class's key. So the lookup likely finds no items, or the wrong ones, and the per-row update loop then has nothing correct to work on. I keep the parameter name NumIdConceptoClase, so the SQL and the "_SplitPoint_" split stay as they are, and only take the value from clase.NumIdClaseProducto. A test should set up a class with several items and check that all of them, and only they, come back from the query and get updated. It should also check that a class with no items yields an empty list.

For the tax property, the callback given to VldFuncs.ValidateObject saves whenever trySave is true. I want that save to go through a dedicated helper that gets impuesto, dpCx and trySave. This keeps the save logic in one place instead of an inline lambda, and probably lets it stop on an invalid object, the way the withholding callback does with IsValid. What that helper checks still needs deciding. A test should confirm that nothing is written when trySave is false.